When the data monitor groups sorted address ranges by gap, the last pair of adjacent entries is never compared. A large gap between the final two ranges is therefore missed, so they may end up merged or mis-grouped. Every adjacent pair should be checked.

In both places where totalSort is sorted and then scanned for gaps, the loop runs while i < totalSort.Count - 2. It reads totalSort[i + 1], so the highest legal index is Count - 2. The current bound stops one step short: the comparison between the second-to-last and last entries never happens. With exactly two entries, the loop body never runs, so no gap is ever detected there. This is an off-by-one, and the fix is to loop while i < totalSort.Count - 1 in both spots.

I keep the i + 1 indexing rather than rewriting the loop to start at 1. That is the smallest change and keeps the curSpace arithmetic unchanged. Count of 0 or 1 still skips the loop, since Count - 1 is at most 0, so there is no out-of-range access. A test should use two ranges, and also three, where only the final pair's gap exceeds NumABox, and confirm a split is produced there.